In the task cost editor, a resource's fixed fee disappears from the task's resource cost as soon as the task has any progress. A task that is in progress or finished should still carry each assigned resource's fixed cost. Only canceled tasks should drop it.

While summing resource costs for a task, the loop adds each resource's CostPerCalendarDay times taskTotalCalendarDays into resourcesCostPerDay. It adds r.Resource.FixedCost into resourcesCostPerTask only when the task is not canceled and task.PercentDone == 0. That PercentDone test is the bug. The fixed fee is a one-time charge for assigning the resource, and it doesn't stop being owed once work starts. So a task at 1% or 100% shows a lower resource total than the same task at 0%, which is backwards.

I'll drop the PercentDone condition and keep only !task.IsCanceled(), and rewrite the comment to match. I'm not removing the cancel check, since skipping fees for canceled tasks is the intended behavior. The per-day accumulation is untouched. Any caller or display that assumed fees vanish on progress probably needs a look. Tests should pin down four cases: fixed cost included at 0%, at a partial percent, and at 100%, and excluded when the task is canceled at any percent.